Under Mono, the test helper that fills in an open or save file dialog never recognizes the dialog. Tests that print or save through a file dialog, like printing the plate layout to a PDF, therefore cannot run. The helper should also detect Mono's dialog.

OnFileDialog hands OnDialog a predicate that accepts a form in one of two cases. Either it has a control named "fileNameComboBox", or its type name contains "FileDialog". Under Mono the file dialog is a CommonDialog's DialogForm, and its controls are unnamed. Neither test matches, so the handler never fires. The layout printing test would then be left waiting on the save dialog.

Matching on the type name "DialogForm" would be too broad, because other common dialogs probably share that form. The file view control is specific to file dialogs. So I add a third alternative that checks whether any direct child control's type name is "MWFFileView". The existing path-entry code looks for the first drop-down ComboBox among all descendants, which should find Mono's file name box too, but that still needs a look. The summary comment should explain why this case exists. The new layout printing test exercises the helper end to end.